The constant that holds the name of the Chinese-patch library, "ayucn.dll", is named as if it were an executable, right next to GAME_EXE, which really is one. That misleads anyone reading the install and uninstall checks. The constant should be renamed to say it is a DLL, and every use should be updated. What the installer checks, installs and removes must stay exactly the same.

Right now CN_EXE holds "ayucn.dll". NeedInstall uses it twice. First it checks that the file exists in the game folder. Then it passes it to HasAsciiRef to confirm that rvmm.dll's engine field points at ayucn.dll. The uninstall path uses it too, as the first entry in its list of files to remove. The _EXE suffix is simply wrong, and beside GAME_EXE = "maniax.exe" it suggests a second executable exists. The fix is a plain rename to CN_DLL with the value left as it is. I am not changing the string, because HasAsciiRef matches that exact ASCII text inside rvmm.dll, and removal works by file name.

Every reference has to move together, or the build breaks. That means both calls in NeedInstall and the removal list in the other file. A project-wide search for CN_EXE should come back empty afterwards, since other partial-class files may also use it. There is nothing new to test, because behaviour does not change. Existing installs should still count as up to date, and uninstall should still delete ayucn.dll.